Several small geometry, color and texture helpers in this file are much harder to read than their logic warrants. They declare variables far from where they are assigned, build booleans through int flags and byte casts, cast a Line to Curve just to call its own members, and keep a nested check whose branches both return the same thing. The code is tiring to review and easy to misread. I want these helpers rewritten in plain, idiomatic C#, with every return value, side effect and ref-parameter result exactly as it is today, so later work on them is safer.

The helpers in question are GetBoundingBoxCenter, GetBoundingBoxFacePlane, IsParameterInLineBounds, IntersectPlaneWithLine, ExpandBoundingBox, part of ConvertTextureToPng, the start of ResolveTexturePath, and the color and override predicates IsColorValid, HasTransparency, AreColorsEqual and IsSurfacePatternVisible. Each does something simple, but the way it is written hides that. Locals like point, normal, transform, numerator and maxPoint are declared on one line and assigned one to four lines later. The boolean helpers set an int named result to 1 or 0 inside an if/else and then return (byte) result != 0. Calls such as IsBound, GetEndParameter and Evaluate go through an explicit cast of the Line to Autodesk.Revit.DB.Curve.

None of this changes what the code does, so my aim is to make the structure match the intent without changing behavior. I fold each declaration into its assignment and turn each int-flag predicate into a single boolean expression. I drop the Curve casts because Line derives from Curve, so those members are reachable directly and resolve to the same calls. In ConvertTextureToPng the height and width locals exist only to build the Rectangle, so I read bitmap.Width and bitmap.Height inline. The cast to System.Drawing.Image adds nothing, since those are the same properties.

IntersectPlaneWithLine needs a closer look. When the denominator's absolute value is at most 1E-09 there is an inner test on the numerator, but both of its branches return null. Removing the inner test keeps the same result for parallel and coplanar lines. The later early-return check and the final Evaluate(numerator / denominator, false) stay as they are. I also keep the 1E-09 tolerance in IsParameterInLineBounds and the inclusive comparisons, so start - 1E-09 <= param <= end + 1E-09 still counts as in bounds and unbound lines still return true.

AreColorsEqual is the one place where evaluation order shifts, and I want to be sure it does not matter. Today color2's validity is checked only after color1 is known to be valid. I compute both flags up front. The null test comes before IsValid in each one, so there is no new null dereference, and the Blue, Red and Green comparisons run only after both flags are true because && short-circuits. The only new work is reading color2.IsValid when color1 is invalid. That is a property read, probably free of side effects, but it is worth confirming. The early return true before it stays as it is.

ResolveTexturePath writes through ref parameters, so order matters there. Today strUnresolved becomes its lowercased form with backslashes replaced by forward slashes. strResolved becomes lowercased, and File.Exists runs on that lowercased value. Chaining ToLower and Replace directly on strUnresolved and testing File.Exists on the updated strResolved gives the same values, in the same order, seen by the caller. The MarshalAs U1 return attributes on the bool helpers stay, so the interop shape does not change.

I don't expect changes elsewhere, since every signature stays the same. Tests should pin the boundaries. For IsParameterInLineBounds, cover a parameter just inside and just outside each end tolerance, plus an unbound line. For IntersectPlaneWithLine, cover parallel, coplanar and ordinary lines. For AreColorsEqual, cover null, invalid, and valid colors that differ in a single channel. For IsSurfacePatternVisible, cover a null override and each of the two visibility flags. For ResolveTexturePath, check the lowercasing and slash normalization of both ref outputs.